The game has no place yet for sharing the player's tower, and the content builder has no section for it alongside the shop, tutorial and social parts. Sharing is being added, so its scene objects and prefabs need a home that is built at the same points as the others.

GameContent builds each part of the game in two places. One is a scene pass, which calls _ShopScene, _TutorialScene and _SocialScene in turn. The other is the lazy prefab setup, which registers builders through _ShopPrefabs, _TutorialPrefabs and _SocialPrefabs before looking up a path in _prefabs. Sharing the tower has no such section, so there is nowhere to put its objects that follows the same pattern.

I'm adding a "Sharing the tower" region right after the social one, with empty _ShareScene and _SharePrefabs methods. Each is called right after its social counterpart. I'm keeping them empty for now rather than folding sharing into the social section, because that keeps the feature separate and easy to fill in later. Since both bodies are empty, nothing changes at runtime. For now, a test only needs to confirm that the scene builds and that prefab lookups for the existing paths still resolve as before.